The unit lookup in ProductCodes is being reshaped so that StandardUnit returns its unit name and conversion factor under new names. The field engine's per-unit price and "unitname:" tokens must keep giving the same label text after that change, without breaking the build.

Today FieldEngine calls ProductCodes.StandardUnit in two places. When the third argument of the per-unit price expression is not a plain invariant-culture number, it looks up that field and takes `.Quantity` as the pack quantity. The "unitname:" token takes `.Name`. Once StandardUnit exposes its result as `unit` and `factor`, those old member names stop existing, so both call sites must move to the new ones. The meaning stays the same: `factor` replaces the quantity and `unit` replaces the name.

I keep the engine's own logic unchanged. The numeric fast path, the blanking to "" for a missing price or a zero pack, and the rounding all stay as they are. I only rename the member accesses rather than wrapping the result back into the old shape. Other callers of StandardUnit probably need the same renaming, and that still needs a look.

`factor` has to stay assignable to the decimal `quantity`. Tests should check three things. A unit field such as a gram or kilogram value should give the same per-unit price as before. A numeric third argument should bypass the lookup. "unitname:" should return the normalised unit name.